The treasure box screen has two bugs. After the open animation, the box always switches to the room-2 "opened" sprite, whatever room's box was won. Also, when a refresh request comes back with an error, every later tap on the refresh button does nothing until the screen is set up again. The opened box should match its room, and refresh should be usable again after a failure.

In the shake sequence's OnComplete, the sprite name is built from a local roomId computed as Mathf.Min(2, 5). That is a constant 2, so every box ends up as baoxiang_2_2. The screen already keeps rewardRoomId for the box being rewarded, so I'll format the opened sprite with that. I'm dropping the Mathf.Min clamp instead of reusing it on rewardRoomId. Whether some room ids lack a baoxiang_N_2 sprite is worth a quick check against the atlas, but the old clamp gave no real cap anyway.

For refresh, the click handler returns early while refreshing is true. On success, ShowCallback clears the flag. On failure, only the modal tip is shown, so the flag stays set and the button is dead until ShowCallback happens to run again. I'll reset refreshing to false in the failure branch before showing the message, and reword the guard comment so it says the flag holds until the refresh is answered. A test should check two things. First, a failed refresh lets the next click send a new request. Second, a second click while a request is still pending is still ignored. For the sprite, a box from a room other than 2 should end on that room's opened sprite.